The custom property descriptor cannot be created for a given custom property, and it does not hold on to the property it describes. Data binding and grid code need a descriptor per custom property, named after that property, and a way to get back to the underlying property later.

Today CustomPropertyDescriptor derives from PropertyDescriptor and overrides members such as the reset-support query. It has no constructor taking a CustomPropertyInfo, and it stores no reference to one. The other overrides, such as getting and setting the value or reporting the property type, therefore have nothing concrete to work against. That piece is probably in another part of this partial class and still needs a look.

I want a constructor that takes the CustomPropertyInfo and passes its PropertyName to the base constructor with null attributes, so the descriptor's Name matches the property. I keep the info in a readonly field and expose it through a read-only Component property. That lets callers and the remaining overrides reach the property. Passing attributes is not needed yet, so I pass null instead of building an attribute array.

A null info would throw when PropertyName is read. I probably accept that rather than add a guard. A test should check that Name equals the info's PropertyName and that Component returns the same instance.